The example world is still assembled through empty per-job hooks, so the water source, pickables and trees built in their own parts never really reach the game. The player starts with only the two pickaxes and cannot cut trees or fetch water. Pickables never come back because the renewal list is empty. The drinking effect is not registered, and the scene and player lack the detection and work-station pieces those features need. I want the finished world wired together so every feature works from the start, and so that a missing piece fails at build time instead of vanishing silently.

Right now `World` declares a set of partial methods: `AddItems`, `AddDatabases`, `AddProjectInstallers`, `AddSceneInstallers`, `AddPlayerParts`, `BuildTrees`, `BuildPickables` and `BuildWater`. Each was a slot for one job's content in its own file. C# quietly drops a call to a partial method that has no body. That was handy while the jobs were apart, but it means a forgotten or misnamed implementation compiles and just does nothing. The water, pickables and trees parts now define ordinary private methods such as `BuildTrees`, `BuildPickables` and `BuildWater`. An ordinary method with the same signature as a partial declaration clashes with it, so the declarations have to go whatever else I decide.

I am replacing the generic hooks with direct calls to what each part really provides. Item registration becomes two explicit calls, water items first and pickable items second. Order matters here. The pickables part looks up `Item("Stone")`, which `BuildProject` registers just above, and swaps in prefab data for it. The renewal database gets its elements from the pickables part instead of an empty array. That call comes after item registration, and it has to, because the groups look up `Item("Flint")` and `Item("Stone")` and `Item` returns null for unknown names. The effects database, which holds the extraction-efficiency definition that dirty water applies, goes straight into the project databases list. I drop the `AddDatabases`, `AddProjectInstallers` and `AddSceneInstallers` hooks outright. No part needs extra project installers anymore, and one explicit list per container is easier to read than lists mutated from elsewhere.

The scene also needs a `DetectionSceneInstaller`, so I add the `ElleLia.Core.Detection.Logic` using. I place it after chunks and before date-time and interaction. Interaction and the interactables probably rely on detection being bound, but I still need to confirm what actually consumes it. On the player, `AddPlayerParts()` becomes an explicit `WorkStationUserPlayerInstaller`, with the `ElleLia.VF.Settlement.Logic` using. The starting inventory gains the Axe and the Waterskin. Without them the trees need a found hatchet before they can be cut, and the well needs a waterskin the player has no way to get. Both items must be registered before the player is built. They are, since `BuildProject` runs first, but a lookup that returns null would only show up as a broken starting item, so this is worth guarding in a test.

I also change `FrameTime` from 0.02f to 1f / 32f. 0.02 cannot be stored exactly in binary floating point, so adding up many frames drifts away from exact game-time values. That probably matters for the renewal intervals in ticks and the one-hour efficiency effect. A power-of-two fraction adds up exactly. Any test that derives frame counts from `FrameTime` will see different numbers, and those probably need a look.

I considered keeping the partial methods and just filling them in. That keeps silent no-ops possible. It also does not fit the trees part, which introduces `_axes` that the water and pickables parts share, so the pieces are no longer independent anyway.

A test should pin down several things. The player's inventory should start with exactly the two pickaxes, the Axe and the Waterskin, with no null schemes. The renewal database should hold the stone and flint-or-stones groups. The project databases should include the effects database holding the efficiency definition. The scene should have a detection installer. The player should carry the work-station user installer. Beyond that, the world should build end to end with trees, pickables and water present in `Objects`, and a frame step should equal exactly 1/32 of a second.